The character shop reads each character's purchase category and price from record fields named like reward data (`charew_cat`, `rew_qua`). This makes the shop code misleading and easy to get wrong. The record should expose these values under names that plainly mean purchase category and buy price. The shop and the data tests should read them by those names.

Today the shop dialog uses `_userRec.charew_cat` to decide whether a character is bought with gold. It uses `_userRec.rew_qua` both for the `_cash` amount taken on purchase and for the text shown on `textBuy`. Nothing is broken in behaviour. The problem is the names. `rew_qua` reads as a reward quantity, and `charew_cat` is an unclear name, yet both hold what a character costs. I want to rename them on `UserRecord` to `buy_cat` and `buy_price` and update every reader.

I could keep the old fields and add alias properties. That leaves two names for one value and keeps the confusion alive, so a straight rename is cleaner. It touches the `UserRecord` definition and this dialog's three read sites. Any other code that uses the old names needs a look too. The table loader also needs a look, because it may bind columns to fields by name, and then the data headers or the mapping would have to follow. The existing data test should pin the result down. Record 3 should still report `eBUY_CAT.gold` with a price of 300, and record 99 should still return null.